The function list shared by trigger corners and mouse gestures gives most functions several names for one value: an English name, sometimes a second Chinese name, and for the shortcut function even CTRL_NAME_1. Each form picks a different one, so the same check reads as ShortKeyCenter in one place, 快捷键操作 in another and CTRL_NAME_1 in a third. That makes the code hard to search and review. Each function should have exactly one name, the Chinese one matching its description. Stored numbers, descriptions and behaviour must stay the same.

Today TriggerCornerFunType declares its five functions with numbered Chinese members, 显示桌面 = 0 through 关闭窗口 = 4. It then adds aliases that reuse those numbers: DisplayDesk, ApplySwitchWindows, ShortKeyCenter, 快捷键操作, CTRL_NAME_1, TaskMgr and CloseForm. Each alias carries the same Description as its canonical member. In MouseGestureForm, both the text lookup for the gesture row and the action dispatch compare the parsed FunType against the English aliases. The tick handler that clears m_isNeedMouseClick compares ticketLine with the description of ApplySwitchWindows. The trigger-corner settings form checks CTRL_NAME_1, and the mouse-gesture settings form checks 快捷键操作.

Because aliases share values, every comparison is numerically correct. The problem is readability rather than behaviour. A reader sees three unrelated-looking identifiers for the shortcut function and cannot grep for all uses of one function. ToString on a value with several names is also ambiguous, so any code that turns a value back into a name could pick any alias. I want one name per value, and the Chinese ones are the obvious keepers. They are the members declared first, and each one equals its Description, so the name, the description and the text shown in the combo boxes all agree.

The other option is to keep the English names and drop the Chinese ones. That would need the same rename in the settings forms, which use CTRL_NAME_1 and 快捷键操作 for this check, and it would break the tie between member name and description. So I remove the aliases and rewrite every reference to the canonical Chinese member. In MouseGestureForm that covers the five dispatch branches, the lookup branch, and the ApplySwitchWindows check, which becomes 切换窗口. The description text is unchanged, so m_isNeedMouseClick behaves as before. I also update the XML comments that name ShortKeyCenter and CloseForm. The same edit goes into the corner and gesture settings forms, and into the tests that set FunType or SelectedValue using alias names.

The edge case is Enum.Parse. A comment in the settings form notes that it accepts a member name as well as a numeric string. Values written through these forms and tests are the int cast to a string, so they parse the same after the change. But if any saved configuration or default data file holds an alias name such as "ShortKeyCenter" as text, parsing would now throw. I still need to check the shipped data files and the save paths before I rely on numeric storage everywhere.

For tests, the enum-view test should still find five rows, keys "0" to "4", with the matching descriptions. GetEnumDescription on 切换窗口 should return "切换窗口", and parsing view[2]'s key should give 组合快捷键. The assertion that CTRL_NAME_1 equals ShortKeyCenter goes away, and the test name should describe one row per value rather than aliases. The gesture and corner form tests just switch to the canonical members and should pass unchanged.